The methods that build the portal's HTML (Cedula, Tienda and the XML event-reading code) carry a lot of dead weight. There are locals that are declared and never read, arrays split from strings and then ignored, objects built and thrown away, and variables declared empty only to be overwritten on the next line. The compiler warns about these, and they make already long string-building methods harder to read and review. I want those methods tidied so that every declared value is actually used, with the generated HTML staying exactly the same for every input.

Cedula builds a large HTML string. It joins many fields with '&', trims the trailing separator with Substring and splits them into arrays. Some of that work leads nowhere. The Informacion_Personal list and the Mayus TextInfo are created and never used. Split produces dp, ncuerpo, dcuerpo and desclg, which nothing reads, and the counts md and mcu are computed but never consulted. In the XML loop, an Evento named eln is built inside the "doc" branch and then ignored. Elsewhere a variable is declared as "" and assigned on the very next line: p in Cedula, productos in Tienda. There are also redundant parentheses around Linea_Investigacion[i].

My plan is to delete the unused declarations and fold the declare-then-assign pairs into single initialisations. I am keeping the Substring calls on nivel_posgrado, nombre_cuerpo, descripcion and desc_lineag even though their split results go away. Those calls reassign the fields, and Substring(0, Length - 1) throws on an empty string. Removing them could change behaviour, both in what later code sees in those strings and in whether an exception is raised. Dropping only the Split calls is behaviour-neutral, because Split on a non-null string has no side effects. Likewise cacademico, academico, lginv and ml2 stay, since removing anything still referenced is out of scope.

I could go further and collapse the repeated trim-and-split pattern into a helper, or remove the now-orphaned Substring calls. That is riskier and harder to check against the current output. Keeping this to deleting dead locals makes the equivalence easy to argue line by line.

A few things need a look first. Before dropping new Evento(), I should check that its constructor has no side effects such as static counters or I/O. If it does, removing it changes behaviour. The same applies, less likely, to constructing a CultureInfo for "en-US" in the Mayus line. The Mayusli instance used for line-of-research capitalisation stays. For p, reading informacion_personal[8] straight into the declaration is identical, and p[0] still throws on an empty value exactly as before. In Tienda, productos gets its value from tienda.Obtener_Productos(ID) just as before, only without the throwaway "" first. I also need to confirm by searching that none of the removed names (md, mcu, dp, ncuerpo, dcuerpo, desclg, eln, Mayus, Informacion_Personal) is referenced further down in these long methods. A compile will catch that, but I want to be sure that none was meant to be used.

For verification, the key property is byte-identical HTML. A test should call Cedula and Tienda with fixed inputs, including ones that fill the posgrado, cuerpo académico and línea de generación fields, and compare the output with strings captured before the cleanup. It should also check that a case with an empty trimmed field still fails the same way, so it is clear the Substring behaviour was kept.